This database helper class has several spots of dead or misleading code. The connection setter builds a SqlConnection only to overwrite it at once. The non-query execution path catches DataException just to rethrow it, and that rethrow loses the original stack trace. The helpers that create return-value parameters use an odd local name. The null-parameter removal loops hide a plain infinite loop behind a counter that never changes. I want these cleaned up so the code reads clearly and failures keep their real origin. Existing behaviour must stay the same for callers.

The Connection setter starts with a null check on _Connection. When it is null, the setter creates a new SqlConnection and stores it. The very next statement assigns value to _Connection, so that object is never used. It is also never disposed, because nothing keeps a reference to it. The step has no effect beyond an allocation, so I can drop it. The lines after it stay as they are: the assignment, and copying a non-empty ConnectionString into _ConnectionString. Assigning null still gives a null _Connection, as it does today.

In the command-text branch of the non-query method, the call to command.ExecuteNonQuery sits in a try block whose only handler is catch (DataException e) { throw e; }. That does not handle anything. Because it rethrows with "throw e", the stack trace restarts at this method, and anyone debugging a failure loses the frame where it actually happened. Switching to a bare "throw;" would fix the trace, but the handler would still do nothing. Returning command.ExecuteNonQuery() directly is clearer. The exception type and the return value stay the same: affected rows, or -1 as the comment describes. SqlException probably does not derive from DataException anyway, so the catch may rarely have matched. I still treat removing it as neutral rather than assume which exceptions reach it.

CreateReturnDbParameter and GetReturnDbParameter each build a ReturnValue parameter in a local named HReturn_Value. The reason for that name is unclear, and it does not follow the casing of the other locals. Renaming it to returnParameter in both methods is purely cosmetic. ParameterName, DbType.Int32 and ParameterDirection.ReturnValue stay exactly as set now.

The two methods that strip parameters with a null Value, one over SqlParameter and one over IDataParameter, run "while (z < 1)" with z fixed at 0. The existing comment even admits that z never changes. It is an infinite loop written in disguise, so I can make it "while (true)" and reword the comment to say the loop ends only when a full pass finds no null Value. The exit inside the loop body stays untouched, so the ending condition is the same. I still need to confirm there is a break or return on the no-null pass in both overloads. Otherwise the rewrite would make an existing hang easier to see, but not introduce it. The early return for an empty array and the "ps must not be null" requirement stay as they are.

Tests should pin down a few things. Assigning a connection, or null, to Connection gives exactly that object back, and its connection string is copied when non-empty. A failing command-text ExecuteNonQuery throws the driver's exception with a stack trace that still includes the provider frames. Both return-parameter helpers produce Int32 ReturnValue parameters with the requested name. Both null-removal overloads end, and leave no null Value, for arrays with no nulls, all nulls, and nulls next to each other.